Every test class that has to get through a file dialog or press a ribbon button carries its own private helper for it. The invoice output tests have one, the invoice window tests have another, the price list tests a third, and the tools tests copy the button-click helper again. They drifted apart: each finds the file name box in its own way. When the dialog behaves differently, each copy has to be fixed separately. I want a single shared way to answer a file dialog with a path and to click a bar item. All test classes should use it, and the tests should behave exactly as before.

In the invoice output tests, the private `File(string path)` returns an `Action<Form>` that runs for the next modal form. It walks the form's controls with `All(form)`, takes the first `ComboBox` whose `DropDownStyle` is `DropDown`, writes the path into it and then calls `PerformClick` on the form's `AcceptButton`. Every export and import test queues it, through `Click(...)` or `Pos.Answer(...)`, ahead of `Pos.CloseMessage`. The same idea appears under the name `Soubor` in the invoice window tests, where a breadth-first queue sets every DropDown combo box. It appears again in the price list tests, which reach through reflection into the dialog's `owner` field and the private `fileNameComboBox` of `FileDialog`. Three versions of one job is the real problem. A change in how the dialog is built would break them in three different ways.

I am moving this into the shared `Pos` class as `Pos.Soubor(string)`, next to `Pos.Answer`, `Pos.CloseMessage` and `Pos.Type`, which the tests already use. The same goes for bar item clicks as `Pos.Klik`. The tools tests also have a local `Klik`, plus `Vse` and `Ano` helpers. `Pos` is where the tests already go for shared dialog handling, so this is the natural home. A base class for the tests would be the other obvious choice, but it would change the class declarations for no gain.

In this file the work is mechanical. I delete `File` and pass `Pos.Soubor(...)` at each call site: the PDF, ISDOC, Stereo XML, custom CSV, XML export and XML import calls. The custom XSLT import needs care, because it opens two dialogs in a row: the `.xslt` file first, then the foreign XML. The two `Pos.Soubor` answers have to keep that order, since `Pos.Answer` handles forms in sequence. One side effect: while a method named `File` existed, reading files needed the qualified `System.IO.File.ReadAllText` and `System.IO.File.WriteAllText`. Those qualified calls still compile once the helper is gone, so I leave them alone to keep the change small.

Picking the body of the shared helper is the real decision. The first-match search assumes the file name box is the first DropDown combo box in the tree. The set-them-all version assumes no other DropDown combo box matters. The reflection version assumes the private `owner` and `fileNameComboBox` fields exist. Whatever `Pos.Soubor` ends up doing, it has to satisfy every call site: the save dialogs and the open dialogs here, and the CSV export and import in the price list tests. The filter combo box is probably a drop-down list, so a search by `DropDownStyle` would likely leave it alone. I still need to check that in the dialog the tests actually get.

The rest of the tidy-up is spread across the other test classes. The invoice window tests replace `Klik(okno, ...)` with `Pos.Klik(okno, ...)`, and the tools tests do the same with `main`. `Pos.Klik` therefore has to accept any `Form`, not just `Form1`, and look the item up as a `BarItem` through `Pos.Get`. Each class's private `Soubor` goes as well. I also need to check for `using` directives left unused, such as `System.Reflection` in the price list tests, and for the remaining users of `Vse` and `Ano`.

No new behaviour is involved, so the existing tests are the check. The PDF text assertions, the ISDOC schema validation, the Stereo net sum and the CSV content `2024001;1158;2|` all have to still pass. So do the round-trip `Dump` comparison and the "Načteno faktur: 3" message, along with the foreign-XML rejection message. If a file dialog isn't filled in correctly, these tests fail, for example on a missing output file.